In the upgrade screen's input handling, the local that holds the currently selected drawable upgrade is named `dqUpgrade`. The name is unclear and says nothing about what the variable holds. The same is true of the lambda parameter `dq` used to find it. Rename them so the code reads clearly. This is part of a wider naming and tidy-up pass across the game-state screens. Behaviour must not change: menu cancel, the fallback to the first upgrade when nothing matches, up/down/left/right navigation and the upgrade-screen toggle should all work exactly as they do now.

`HandleInput` looks up, in `allUpgrades`, the drawable whose `Upgrade` equals `selectedUpgrade`, and stores it in `dqUpgrade`. It removes the screen on menu cancel. If no drawable matched and `upgrades` is non-empty, it falls back to `upgrades[0]` and syncs `selectedUpgrade`. Then, for each direction pressed, it moves `selectedUpgrade` to the neighbour's upgrade when the current drawable and that neighbour are non-null. The logic is fine. The problem is only that `dqUpgrade` and the `dq` lambda parameter are opaque. A reader has to work out from usage that this is the selected drawable.

I'm naming it `selectedDrawable`. That pairs it with `selectedUpgrade`, the `UpgradeInfo`-level selection, and makes the distinction between the two explicit. I'm giving the lambda parameter a plain `u`. I considered inlining the lookup or restructuring the four direction checks into a helper. That would change shape rather than just naming, and this pass is meant to be rename-only, so every condition, null check and assignment stays identical. All uses sit inside this one method, so nothing outside it needs touching here.

The same pass renames things elsewhere. The `DrawableUpgrade` constructor's `children` parameter becomes `allUpgrades`, which is what that list actually accumulates. The how-to-play screen's `numPages` becomes `lastPage`, since `page < lastPage` treats it as the final index. The faction-select screen's `_x`/`_y` become `mouseX`/`mouseY`. Unused locals go as well: a `ContentManager` in one `LoadContent` and the game-over duration computation. No test is strictly needed beyond a build. If one exists, it should pin that arrow navigation and the null/empty fallback still select the same upgrades.